Several page-rendering methods raise their "completed" event twice when they stop early on an error, such as when the page-size lookup fails or the document has no pages. Listeners get duplicate notifications. Separately, attaching ink (ISF) to a PDF with image insertion turned on never puts the image in the document; it writes a PNG and deletes it. That call and the text-annotation call also report failure even when they succeed. Each render call should raise completion exactly once, the inserted image should appear on its page, and successful calls should return Success.

The file-rendering and bitmap-rendering methods (CreatePageFiles, the bitmap counterparts, and their void variants) share one shape. A completedEventArgs is set up, the work runs, and, as the doc comment on CreatePageFiles says, a finally block raises the completed event. Some error exits also call InterFace.DoPageFilesCompleted or DoPageBitmapCompleted directly before returning. These are the sizeResult != 0 branches and the PageCount == 0 checks. They sit where the finally still runs, after the file is open, so each of them fires the event once by hand and once more from the finally. That is the double notification.

The fix is to drop the direct call on every return that the finally already covers and let the finally be the single source. The other option, a "raised" flag checked in the finally, would add state for no gain, because the finally already reads completedEventArgs. Setting CompleteResult to Error before returning is enough. The direct raise stays only on returns that happen before the file is open, where no finally covers them. I'll reword the doc comment to say exactly that instead of "early returns". I still need to confirm in each method that the finally doesn't overwrite CompleteResult with Success when nothing was rendered.

The empty-document branches of the bitmap methods are worth checking closely. Their comment says the event goes out with its initial Error result, and both of them set nothing before returning. After the change, that depends on completedEventArgs starting as Error and on the finally forwarding it unchanged. I'll check the initializer. In another file, a page-out-of-range loop raises DoPageBitmapCompleted mid-loop and then breaks, which would also doubly complete. That one should be a progress notification, DoPageBitmapProgress, carrying the exception.

AttachISFtoDocument starts result at Error, and nothing I can find moves it to Success on the normal path, so callers see failure even when the ink is attached. I'll start it at Success instead. I still need to make sure each failure path, probably the catch, sets Error explicitly, or it would now wrongly report Success. The text-annotation method has the same problem: after createAnnotation it never records success, so I'll set result to Success right after that call inside the try. In the other file, the Word-based conversion likewise falls out of its block without returning Success, so it gets an explicit return.

For bInsertImage, the code calls cv.SavePng and then File.Delete, and the comment admits nothing reaches the document. I'll ask nsGetPageSize for the page's width and height through _dll.Invoke, using page i + 1. Then I'll call AddPicture with the PNG path, cv.m_oObj.Strokes.GetBounds(), those sizes and the page number, before the delete. The bounds go in raw because the ink already treats ISF units as page points, so image and strokes line up. I probably need to confirm that AddPicture copies the image data into the document before it returns, or deleting the PNG right after would break it.

Tests should count completed events per call. There should be exactly one for a zero-page document, one for a forced size-lookup failure in each rendering method, and one for a normal run, each with the right CompleteResult. The out-of-range page case should raise a progress event carrying the exception and no extra completion. AttachISFtoDocument with bInsertImage should return Success and leave an image on the target page at the strokes' bounds. The annotation and Word paths should return Success when they work and Error when they throw.